The game's shared helper class can outline bounds and move objects between layers. It cannot yet outline a flat rectangle in the scene view at a given depth, or give a whole mesh one vertex colour. Both are wanted so callers stop writing their own loops for this.

The helper class in the ParkingGame namespace already has static helpers such as MoveToLayer. Other code probably reaches bounds drawing through wrappers like UtilPMGUI, which forward to ParkingGame.Util.DrawBounds. There is no helper for a 2D Rect, so I will add DrawRect. It builds the four corners from xMin, yMin, xMax and yMax at the given z and draws the four edges with Debug.DrawLine. Because it uses Debug.DrawLine, the outline only appears in the scene view (and in the game view when gizmos are on). The rectangle lies in a plane of constant z, which matches an x/y layout like the one SlideListPMGUI uses. A zero-size rect just gives degenerate lines, and that is harmless.

I will also add SetMeshColors. It fills an array the length of mesh.vertexCount with one colour and assigns it to mesh.colors. This only affects rendering if the material's shader uses vertex colours, which callers still need to check. I build a new array each call, not a cached one, because the vertex count differs between meshes. The mesh must already have its vertices set: a mesh with no vertices gets an empty array, and a later change to its vertex count needs another call. A test should check that every entry of mesh.colors equals the given colour and that the array length matches vertexCount.